The light-out handlers in the UHD visual prefab do not agree on when they should act. Some run only while the view is opening, some only while it is closing, and some only while it is visible. As a result, the forest light-out effects fire during transitions or not at all once the window has settled open. All of these handlers should act whenever the view is open, and each should keep the strictness flag it passes today. Other code also needs read access to this prefab's carteanim graph.

Each ManageLightOut_* method on FVisuelUHDPrefab has the same guard: av must be non-null, av must be in some state, and av.g must be non-null. Only then does it branch on av.g.GetTerritoire() being VarG.foret or VarG.replika_foret. The state test varies from method to method. ICEC, MIF and MPSDT call IsOpening(false), and ICEF calls IsOpening(true). GSF calls IsClosing(true), while MFSS and Secteur5 call IsClosing(false). MTSS and the handler around line 334 call IsVisible(true), and MPS calls IsVisible(false). The comment on ICEC even says it "runs only while the view is opening".

I see no reason for this mix. These are sibling handlers that do the same kind of work per territory. The ones tied to IsClosing can only do anything while the window is going away, which is the opposite of when a light-out effect is useful. The ones tied to IsOpening stop once the opening phase ends. The rest of the code base mostly asks IsOpen: the Carthage tunnel blips check IsOpen(false), the picture viewer checks IsOpen(false), and ActionsTransition is moving its raw etat checks to IsOpen(false). So the condition I want is "the view is open", expressed the same way everywhere else.

I'll switch every guard to av.IsOpen(flag) and keep each method's current boolean exactly as it is. ICEF, GSF, MTSS and the line-334 handler keep true, and the others keep false. I could unify the flag as well, but I don't know that the true callers don't rely on the stricter check. The parameter is named verif in ActionsF, which suggests a verification level rather than a state. Changing only the predicate keeps the fix narrow. I'll also reword the ICEC comment from "opening" to "open".

The line-334 handler has a comment that still talks about the flag IsVisible receives. That wording needs a look once the call no longer goes through IsVisible. The null checks on av and av.g stay in front, and the order of the && chain is unchanged, so av.g is still never dereferenced before it is tested.

Separately, something else needs the prefab's carteanim CarteGraph. I'll add three public accessors that each return carteanim unchanged, with no side effects. Their names are unclear, so they have to match exactly what the callers elsewhere expect, and the callers still need checking. ActionsF and ActionsEnergieTransfert are getting similar thin wrappers around IsOpen and Execution, so this follows the existing style. I'll leave the CarteGraph field itself alone.

A test should pin down three things. First, each ManageLightOut_* applies its forest or replika_foret behaviour when av.IsOpen(flag) is true, using the same flag it passes today. Second, GSF, MFSS and Secteur5 no longer act only during closing. Third, all of them stay inert when av or av.g is null. Non-forest territories should also be covered, since those branches are unchanged. For the accessors, a test only needs to check that each returns the same carteanim reference.